Once a file watcher has been ended, its polling timers should stay off. Today the local polling handler and the server sync handler re-enable their timers in a finally block no matter what. If End runs while a poll is in progress, which can happen from inside an event handler fired during that poll, the timer restarts and the watcher keeps polling the server after shutdown. An ended watcher must stop polling and stop sending locations.

Both timer handlers, the local files polling one and OnUpdateFilesFromServerTimer, set their timer's Enabled to false while the work runs. Both then unconditionally set Enabled back to true and call Start in finally. AutoReset is off, so this restart is the only thing that keeps the loop going. It is also the only thing that can resurrect it after End. If End runs mid-poll, for example from a FileChangedPolling subscriber, it disables the timer, and the finally block then turns the timer right back on. The server sync handler has early returns for logged-out or disabled states, and its finally block still runs after those, so the same restart happens there too.

I will guard both restarts on the _ended flag instead of trying to stop the timers harder inside End. Only the handler knows when it has finished, so the check has to sit at the point of restart. A sibling watcher gets the same treatment with Enabled = !_ended. The comments need to say "unless End has run" because the always-restart wording stops being true. I still need to confirm that End sets _ended before it touches the timers. A test should end the watcher from inside a polling event and then check that the count of sync_service_polling requests stops growing.